Each endpoint registration file calls the route-group and endpoint-mapping helpers with different argument names. History and Insights use resourcePath/endpointGroupName, Hints uses pathPrefix/name/template, and Audits uses name. The helpers' parameter names have been unified. The History registrations need to use the same names so the file compiles and reads consistently with the other registration files, with every route and piece of OpenAPI metadata left exactly as it is.

The History registration builds a "projects" route group through AddRouteGroup. It passes resourcePath, version, endpointGroupName, tag, description and tags. It then maps two GET endpoints, "/{projectId}/history" and "/{projectId}/history/{historyId}", each with operationId, summary and description. Those names no longer match the helpers, which now take prefix, apiVersion, openApiName, openApiSummary, openApiDescription and openApiTags on the group. The endpoints take openApiName, openApiSummary and openApiDescription. The other registration files are being moved to the same names, and their old spellings differed. That drift is the real problem: nobody could tell which label meant what.

My plan is only to rename the arguments. Every value stays the same. The group-level tag maps to openApiSummary, and operationId maps to openApiName. The pattern and handler arguments already match. I keep named arguments rather than positional ones so a future reorder of the helper parameters cannot silently swap the summary and the description strings. Any remaining callers in files I haven't touched still need a look.

A test should check that the generated OpenAPI document still has the ListHistory and GetHistory operation ids and the History tag. It should also check the summaries and descriptions are unchanged and both routes still resolve.